The DFe distribution manager's source file has a pile of using directives for namespaces it no longer references: cache, config-XML, enum, core manager, DFe VO and master-data cache namespaces. They create noise, warnings and false dependencies that make the file's real coupling hard to read. Only the directives the code actually needs should remain, and behaviour must stay unchanged.

The file opens with a long list of using directives. Several of them no longer seem to be used by anything in the body: JalvaTec.eForms.Core.Util.Cache, DataServices.Util.Cache, Services.Util.Cache, Util.Cache.ConfigXml, VO.Enum, Core.Manager, Services.Business.DFeService.VO and Services.Cache.MasterData. My guess is they were left behind as the manager moved to the DFe-specific cache in JalvaTec.eForms.Services.Cache.DFeService, which stays. Other files in this area are getting the same kind of sweep, so I am doing this one as part of it. I will drop only the directives whose types the compiler never resolves through them. I won't reorder or group the rest, so the change stays small and easy to review.

The risk is a directive that looks unused but supplies an extension method or a type that shares a short name with one in another namespace. Removing it would then break the build or quietly bind to a different type. I will rely on the IDE's unused-using analysis plus a full build rather than judging by eye, and check any name that exists in more than one namespace. Nothing at runtime changes, so there is no new behaviour to test. The check is that the project compiles cleanly and the existing DFe manager tests still pass.